The seed data for sample enquiries writes the blank company logo path as a literal string, "/images/blank.png". The user controller already defines the app's blank-image placeholder as a shared value. Having the path typed in two places means the seeded enquiries could drift from what the rest of the app treats as the blank logo if the placeholder changes. The seeded enquiries should take their logo from that single shared definition.

The database initializer in CRMSolution.Models seeds two Enquiry records, ENQ1001 for Motor and ENQ1002 for Health, and gives each a CompanyLogo of the literal "/images/blank.png". Elsewhere the app defines the blank placeholder as UserController.BlankImage in the Controllers namespace. The controller code probably compares against that value or assigns it when no logo has been uploaded. A copy of the path kept in the seeder works only while the two strings happen to match. If someone moves or renames the placeholder, the seeded rows stop matching without any warning. So I point both seeded CompanyLogo values at Controllers.UserController.BlankImage.

The other option is to add a new constant in the Models layer. That would still leave two definitions of the same value, or it would mean reworking the controller, which is more than this task needs. Referring from Models to a controller constant is a small layering smell, but it keeps one source of truth. I still need to check that BlankImage is a public const or static field that the seeder can reach, and that its value is "/images/blank.png", so the seeded data doesn't change now. I should also search the rest of the seeder for any other literal uses of this path. A test should seed the data and check that every seeded enquiry's CompanyLogo equals UserController.BlankImage.